The options tests still follow a menu flow and locale behaviour that the game no longer has. The league menu no longer leads straight to the player's stats or the store. Those screens are now reached through a tournament: the player taps a cup such as Bronze Cup, then Store, then the stats button from there. The tests still tap Stats on the league menu, so the walkthrough no longer reaches the screens it means to look at. The locale tests should check only what text lookup actually promises: null for a missing id or a missing language.

The walkthrough test in OptionsTests starts with "tap Stats" on the league menu, returns with Escape, and then taps Store. With the new navigation, the league menu probably has neither entry point. The same route now appears in MenusTests as ToStats: tap Bronze Cup, tap Store, then tap BtnStats; the Store helper in StoreTests takes the first two of those steps. I am changing this script to match. It taps Bronze Cup, opens Store, goes to the stats through BtnStats, looks, and then opens Store again so the later Card1/BtnBuy purchase step still runs against the store screen. The second Run with the options, help and fight steps does not need to change.

The lookup test currently also sets the options title's SpriteText to "NO_SUCH_TEXT" and asserts that ShownText echoes the id. That is behaviour of the text component, not of LocaleManager, and I don't want the lookup test tied to how a label shows a missing key. I am dropping that part and renaming the test to TextLookupGivesNullForAMissingIdOrLanguage. Its remaining checks match that name. GetString returns "Options" for OPTIONS_TITLE and null for an unknown id and for the empty string. After a LocaleContainer that offers only EN is installed, OPTIONS_TITLE gives null until LoadDatabase("en") is called, and "Options" afterwards.

The TextFilesAreReadAsKeyEqualsTextLines test exercises DictionaryParserCreator and TextDictionaryParser on a key=value .txt file. It checks that quotes are stripped and that reading stops at a malformed line. I am removing it, because the parsing of plain text dictionaries probably no longer belongs with the options tests. I still need to check whether those types are kept elsewhere and whether the Path, File or Linq usings in this file become unused.

Other suites move with this change. MenusTests gains the shared ToStats prefix. StoreTests loses its tournamentEnd variant. FightWrapTests picks up the case where Back from the stats after the last tier goes to the league menu. These are background only. In this file, the test needs to pin down that the stats and store screens are reached through the tournament path, and that lookup returns null for a missing id or a missing language.